The logic manager code is full of casts that do nothing: upcasts of each dialogue, exit, hidden object and other element to LogicElement before setting its parent, a cast on a GetComponent result that already has the right type, and LayerMask casts on every input layer switch. They add clutter, throwaway temporary variables and IDE warnings, and they make the element-registration loop hard to read. I want the class tidied so these redundant conversions go away, with no change at all in runtime behaviour: same element list, same parents, same input layers.

The cached lookup in InstanceLogicManager finds the LogicManager scene object and casts the result of GetComponent<LogicManager>() to LogicManager. The generic GetComponent already returns that type, so the cast is a no-op. The same pattern shows up wherever the input layer changes: InputManager.currentLayer gets (LayerMask)LayerMask.NameToLayer("AM"), "DL", "HO" or "VR". NameToLayer returns an int. Unity's LayerMask has implicit conversions both to and from int, so whether currentLayer is declared as int or as LayerMask (I still need to check which), the explicit cast adds nothing the compiler would not do anyway. Dropping it keeps the stored value the same in both cases.

The noisiest spot is the loop that builds ActLogicElemetsList for the current act. For each ambiente it declares a LogicElement temporary per collection (loLE, loEX, loHO, loMG, loM, loO, loT, loVR, loA), upcasts the typed loop variable into it, sets parent = loc through the temporary, and adds the temporary to the list. Since LE_Dialogue, LE_Exit and the rest are LogicElement subclasses, the upcast is implicit. I can set parent on the loop variable directly and pass it straight to Add, and the nine temporaries disappear. The states loop already iterates as LogicElement, so it stays as it is.

I prefer this to other tidy-ups the code seems to invite, such as folding the nine loops into a generic helper or caching the repeated GameObject.Find("LogicManager").GetComponent<LogicManager>() calls. Those touch control flow or lookup timing, and this change should be purely mechanical and easy to review. The repeated Find calls elsewhere stay untouched.

There is one edge case that could turn "pure cleanup" into a behaviour change: field hiding. If any subclass, say LE_Exit or LE_Action, declares its own member named parent with `new`, then writing through the derived reference would hit the subclass member rather than LogicElement.parent, which is what the old code wrote through the base-typed temporary. I need to check each LE_ type for a shadowing parent before relying on the direct assignment. If parent is a plain inherited field or property, the two forms are identical. Likewise ActLogicElemetsList.Add probably takes LogicElement, so the implicit upcast at the call resolves to the same overload. If the list were typed differently, or Add had overloads for subclasses, that would matter too, so it is worth a quick look.

Nothing else should need to change. The casts are local to this class, and no signatures move. LayerMask values written to InputManager.currentLayer stay the same, so anything reading that field sees what it saw before.

For verification, I'd pin down that after building the act's element list the list has the same elements in the same order (ambiente first, then dialogues, exits, hidden objects, minigames, monologues, objects, triggers, vistas, actions, then states) and that each non-ambiente element's parent is its ambiente. A second check should drive the paths that switch layers (starting a dialogue, an action, a hidden object, a vista ravvicinata and returning to the ambiente) and assert currentLayer equals NameToLayer of the expected name each time. The build should also compile cleanly with the redundant-cast warnings gone.